The ComBoard still calls the older SendHelper style. The board presence check should give up quickly when no communication board is fitted. Instead it passes 200 as a retry count rather than a 200 ms timeout, so an absent board can stall it. ComBoard must compile against the reshaped send helpers and behave as its comments describe.

The presence check's comment promises a short timeout so we barely wait when the communication board is missing. But the call passes `retry:200` to `SendHelper.ExecFunction`, which asks for many retries rather than a short wait. That is probably the opposite of the intent. The send helpers now take a `timeoutMs` argument: the `Get<T>` extension has `timeoutMs` and `defaultValue`, and FileSystem moves to `timeoutMs:` too. So I pass `timeoutMs:200` here. In `GetSeltedorConnectEnabled`, the fallback argument becomes `defaultValue: null`. Under `CastParameter`, that null is returned whenever the value is missing or cannot be converted, not only when the module is not found.

For `SetSeltedorConnectEnabled` I drop the `retry: 0` argument, since the helpers now use `timeoutMs` rather than a retry argument. I still need to check that calling `ExecFunction` without it really sends once, so the "No retries" comment stays true. Elsewhere, `ExecFunction` callers now receive an `IResponse` instead of a `SendResult`, and ComBoard only reads `Failed`, so it is unaffected. Tests should pin three things. With no board answering, the presence check returns false after roughly one short timeout. The getter returns null when the value is absent. The setter returns `!Failed` for one send.